The test project carries several copies of the same small helpers. The tag tests have their own poller for catalogue conditions that call into the database, next to the shared window poller. Other test classes each define their own private-field reader, and an ffmpeg video maker sits in one test class while another borrows it. Every copy drifts separately and has to be fixed separately. I want one shared way to wait on a condition, whether it runs on the window thread or is awaited as a task. Test behaviour, including the default 30-second timeout and the longer OCR wait, should stay the same.

Today the tag tests wait on catalogue state through a private static `UntilAsync(Func<Task<bool>>, int seconds = 30)`. It awaits the condition directly, fails with "Timed out waiting for the catalogue." once the deadline passes, and otherwise sleeps 100 ms and tries again. The same file also calls `Ui.Until` for window-side checks such as `window.TagList.Items["box-one"]?.Checked == true`. That helper has the same shape: a 30-second default, a 100 ms delay and an `Assert.True` on the deadline. The differences are that it runs a `Func<bool>` through `Run` on the window thread, and that its timeout message says "Timed out waiting for the window." So there are two loops that agree on everything except where the condition comes from and what the timeout message says.

I don't want to keep a second loop in this test class. I want `Ui.Until` to take an awaitable condition as well. The cleanest shape makes the `Func<Task<bool>>` overload the real loop. The existing `Func<bool>` overload then becomes a one-liner that wraps the condition in `Run` and forwards to it. Window-thread checks keep being marshalled exactly as before, and async checks are awaited on the caller as `UntilAsync` did. A differently named method would keep the duplication visible in the API, and a boolean flag would be worse.

Overload resolution needs a check. An `async () => ...` lambda returns `Task<bool>` and can't bind to `Func<bool>`. A plain lambda yielding `bool` can't convert to `Task<bool>`. Every existing call site should therefore land on the intended overload without casts. The OCR wait passes 120 seconds explicitly, and that number just moves to the new call. One visible change is the timeout message. Async waits will now fail with "Timed out waiting for the window." even when they are polling the catalogue. I accept that, since the failing line still shows which condition timed out.

While I'm consolidating, the same duplication shows up elsewhere. One test class has a private `Private<T>` that reflects on non-public instance fields. Another has its own `Field<T>`. I'll put a single `Ui.Field<T>` next to `Until` that searches both non-public and public instance fields, and point the logs, about-box, settings-grid and preview tests at it. The ffmpeg `Video(picture, file)` helper lives as an internal static in one test class, and another test class probably calls it through a local wrapper. It fits better as a method on `TestFolder` that takes a name and a source picture and returns the path. The preview tests then create their own frame image first. The ffmpeg arguments, the wait for exit and the exit-code assertion stay as they are.

Each call site in the tag tests just swaps `UntilAsync` for `Ui.Until`: the click toggle, the typed tags, removing, synchronizing, balancing and OCR. The assertions after each wait don't change. After the swap I delete the private `UntilAsync` so nothing can call the old loop. I should also search for any remaining `Private<`, `Field<` or static `Video(` references in other test files so nothing still points at removed helpers.

No new test is needed, because the existing suites are the check. The tag tests should still pass with the shared poller, which pins down that the async overload awaits the condition and honours the 120-second override. The window-side waits in the logs and preview tests pin down that the sync overload still runs on the window thread. If the catalogue waits began going through `Run` by mistake, they would probably still pass. That makes the overload mapping worth a careful look rather than relying on the tests alone.